After a Wave action in the ground room, the player can get stuck. When the action's clip finishes, the end of the action does not clear the player's doing-action state in the way the game expects. Pressing Wave again afterwards should then start a new action. That matters because a refused second press should not block all later actions.

The existing test presses a Wave from the SingleActPanel grid and then presses it again while the first is still running. It checks that the tip "You are already doing an action." appears and that the server has logged only one CS_ROOM_ACTION. What it does not cover is what happens when the clip ends. The Wave's clip is Player/groundroom_dance, lasting 2 s. When it ends, the client should send CS_ENTER_GROUND_ACTION_STATUS with status 0, and the room player info for 10001 should stop reporting IsDoingAction. The refused press leaves the action list open, and that probably needs a look too. If the end is never sent, or the local state is never cleared, every later press is refused.

I plan to extend this test rather than add a separate one, because the refusal path is exactly the state that needs to recover. The test should pin down four things, two of them within the 5 s frame-loop limit. IsDoingAction must turn false. The server must log status 0 as field 1. A fresh press from the grid must raise the CS_ROOM_ACTION count to exactly 2. After that press, IsDoingAction must be true again. The fix itself probably lives in the action-ending code in other files.